In TileController, the AnimateToColor parameters are named color and color2, which says nothing about which part of the tile each one tints. Callers have to dig into the method body to find out. Give them names that say which material each color affects, without changing behavior.

AnimateToColor first kills any running colorTween, colorTween2 and colorTween3. It then tweens meshRenderer.material, the first material, toward the first argument. If the renderer has more than one material, it tweens materials[1] toward the second argument. The text material always tweens to Color.black. The names color and color2 only tell you the order. I am treating the first material as the tile's edge and the second as its front face, so edgeColor and frontColor make each call site read correctly. I should check the material order on the tile mesh before committing to those names.

This is a rename of parameters only. C# positional calls do not depend on parameter names, so callers need no edits. The exception is any caller that passes named arguments, which would break, and a quick search of the project will rule that out. The single-material case, which skips frontColor, and the tween handling stay as they are. There is no new behavior to test, so compiling and checking that tile colors look the same is enough.